When a daily export finds an earlier MPGExport_Daily.xlsx in the export folder and that file cannot be archived, for example because there is no archive folder, the earlier file must be left untouched rather than overwritten. Otherwise previous data is lost silently.

The tests already cover writing the export, with a check that the workbook contains "D-1", and they cover a missing export folder, where nothing is written and the call still answers. What they do not pin down is the order of archiving and overwriting. If the export writes the new workbook whether or not the earlier file was moved to the archive, a failed archive step destroys the only copy. I still need to look at how the export code handles an archive failure, probably a missing folder or a failed move. It should stop before writing rather than log the failure and carry on. I would rather skip the export than create the archive folder on the fly, because a missing archive folder most likely means a misconfiguration.

I would add a test that puts a plain-text file containing "earlier" where the export goes and deletes the archive folder. It then runs Export on the out folder and asserts the file still reads exactly "earlier". Plain text is enough, because the check is about the file being left alone, not about it being a valid workbook. The test should also not assume the export throws, since the sibling test expects the call to answer rather than fail.